In fillVisualCharacteristics, boolean results are checked against a local variable that always holds true. The attribute-name check uses `!= bTrue` and the page-visibility check uses `== bTrue`. The same pattern appears where type definitions are built. This makes plain conditions harder to read and suggests a meaning they do not have. Behaviour must stay exactly the same.

Today fillVisualCharacteristics declares `bTrue = true` at the top. It uses it twice: it skips an attribute when `Utilities.isAttributeNameValid(attName) != bTrue`, and it keeps a page when `isVisible == bTrue`. Both are C# bool comparisons against a constant true, so they reduce exactly to `!isAttributeNameValid(attName)` and `isVisible`. A reader who sees the local variable may wonder whether it can ever change, but it is only assigned once. I want the conditions written directly and the local dropped.

I could instead make bTrue a const or a class field. That keeps the indirection and adds nothing, so I am writing the conditions directly. The type-definition code does the same thing with a local `res = true` compared via `== res`, and I am cleaning that up in the same pass for consistency. I should search the file for any other use of bTrue before deleting it. This is a pure refactor, so no new test is needed. Any existing test that covers skipping invalid attribute names and leaving out hidden pages should pass unchanged.